The save-data types such as CharacterAttributeValueSaveData, CharacterInteractionSaveData, CharacterLeavingCampusSaveData and CharacterAttributeModifierSaveData now live in the JALTETOR namespace. Their AOT formatters still refer to them in the global namespace, so they no longer point at the real types. The formatters also do not serve callers that use the untyped, object-based formatter interface. They should target the namespaced types and work correctly through both the typed and the untyped path. Without this, saving and loading these types in AOT builds breaks, along with any game state that depends on them.

Today the CharacterAttributeValueSaveData formatter implements ITypedFormatter over global::CharacterAttributeValueSaveData. Every cast, every typeof check in CanSerialise and CanSerialiseType, and the signatures of DeserialiseNew, Serialise and Deserialise use that global name. The type now sits in JALTETOR, so those references no longer resolve to it. The sibling formatters for the interaction, leaving-campus and attribute-modifier save data have the same problem and need the same correction.

The class also has private SerialiseObject and DeserialiseObject methods that cast and forward to the typed methods. Being private, they are probably not what IObjectFormatter dispatches to. I want the untyped path to be satisfied explicitly. So I'll add explicit IObjectFormatter implementations for SerialiseObject, DeserialiseObject, CreateInstance, RequestCycleSupport and WillSerialiseOutermostAsArray. The SerialiseObject and DeserialiseObject ones forward to the typed Serialise and Deserialise on global::JALTETOR.CharacterAttributeValueSaveData. I'll leave the existing private helpers in place, with only their type names updated. I'd rather not restructure the file, since the same shape repeats across every sibling formatter and a uniform edit is easier to review.

I could instead lean on the namespace's using scope and drop the global:: prefix. I'll keep fully qualified global::JALTETOR names, though. That way a type with the same name elsewhere cannot be picked up silently, and the formatters keep the explicit style they already use.

The main edge case is the object passed into DeserialiseObject. The private version casts it directly, so a null or wrongly typed instance would fail at the cast. In the explicit version I'll use a pattern match and fall back to default when the object is not the expected type. Deserialise then receives a usable starting value, and instance is reassigned afterwards. CreateInstance returns default of the type, which matches how DeserialiseNew starts from default. RequestCycleSupport returns false. WillSerialiseOutermostAsArray also returns false, because Serialise writes a map header of 1 rather than an array. The explicit DeserialiseObject returns CalviZa.Result while the private one returns Result. I'll check that these resolve to the same type.

The other things still to check are the remaining formatters not yet updated and whatever registers these formatters or maps type to formatter. Those probably also reference the old global names. The save-data types themselves need a look too, to confirm they are in JALTETOR with the expected members. For the interaction formatter, that means the fields listed in its key map, up to "trouble".

Tests should round-trip a CharacterAttributeValueSaveData through both the typed Serialise/Deserialise and the IObjectFormatter methods, and confirm the value survives. Serialise should produce a single-entry map keyed "value". Deserialising through the object interface with a null instance should not throw. A payload that lacks "value" should leave the instance's prior value unchanged. CanSerialise should accept typeof(JALTETOR.CharacterAttributeValueSaveData). I'd also check WillSerialiseOutermostAsArray and RequestCycleSupport report false, and run similar round-trips for the sibling formatters.